Two problems in the file helpers. The recursive file search skips any subfolder that has attributes besides Directory, such as ReadOnly, Hidden or Archive, so files inside those folders are not found. The directory-existence cache lookup can also fail or misbehave when another thread touches the cache during the lookup. Both need fixing.

Inside the subfolder search loop, the check `fsinfo.Attributes == FileAttributes.Directory` needs an exact match with the whole attribute value. A directory that also carries ReadOnly, Hidden or Archive fails it, so `FindFileInSubFolder` never descends into that folder and the lookup quietly comes back empty. I will test just the Directory flag with a bitwise AND. Calling HasFlag would also work. A test should put a file in a subfolder marked read-only or hidden and check that the search finds it.

In the cache check, `_directoryFileCache` is read separately for the null test, for `ContainsKey` and for the indexer. Another thread could swap or change the cache between those reads. I will copy the field into a local, lock on that instance, and do the contains and read inside the lock. This only helps if the code that writes to the cache locks on the same object, which I still need to check. The existing catch stays as a fallback.